The scene builder that signs a member in and sets up the main scene for tests leaves several things unlike the real app. The badges and markers on member rows, the affinity prefab and the friend-specialist panel start visible, though the app keeps them hidden until a script switches them on. So tests cannot tell whether a badge really shows. The two union cards also float loose instead of sitting in their two-page scroll view. The filter and the two friend profiles have no containers for affinities and comments. Member-list, filter, profile and union tests need the built scene to match the app.

Today the builder signs the member in against the server and stores the code in PlayerPrefs. It switches off the top-level objects named in Ocultos and builds the language system and dropdowns. Then it creates CargaDatosPrincipal inactive, adds the components, wires a few containers and switches it on. What it cannot hide are parts nested inside prefabs and panels. These are the three badges under PrefabUsuarios, child 4 of PrefabAfinidad, and a marker deep in PanelEspecialistaAmigo. Each of these is reached only by a path of child indices, not by a unique name. A member-list test that asks whether badge 2 is off for one member and on for another would always see it on.

I plan a second table, PartesOcultas, of strings like "object/child/child". Each is split on '/', the first segment found with UnityEngine.Scene.Object, then walked down through GetChild with the parsed indices before SetActive(false). I keep this separate from Ocultos because those entries are plain names. Mixing paths into that list would make every entry go through parsing, and the meaning of "name" versus "path" would blur. Indices are brittle if the prefab hierarchy shifts, but names aren't unique there, so indices are the honest address. Walking the path uses Skip, so the file probably needs a System.Linq import; I should check that it has one. A bad index should throw at load, which is what I want: a wrong table fails loudly.

PanelUnion and PanelUnion2 need to live under scrolWiew's content, which is child 0 of child 0. I reparent them with SetParent(…, false) so their local layout is kept rather than world position. This happens before the principal object exists, so nothing wakes against the wrong hierarchy. I also need handles on HomeUsuarioAmigo and HomeEspecialistaAmigo when adding them. That lets me give each a ContainerComentarios, and give filtro a ContainerAfinidades. All of that is set before principal.SetActive(true), since activation wakes the scripts and they would otherwise meet null containers.

Tests should check that row badges are only active for the members whose data sets them, for example badge 2 on member 8 but not on member 10. They should check that the filter fills the affinities container and that friend profiles list comments. They should also check that the union pages scroll, and that no log line starting with "Exception" appears after start-up.